Saving trip edits fails when a row's TARIFF or TOLLAMOUNT is empty in the database. Those cells hold a database null rather than a plain null, so the conversion throws and the save is reported as an error. A missing tariff or toll should save as 0, just as an empty cell already does.

Right now the save loop uses `Convert.ToDecimal(row.Cells["TARIFF"].Value ?? 0)`, and does the same for TOLLAMOUNT. The `??` fallback only catches a C# null. When the grid is bound to the load query's result, a NULL column probably shows up as `DBNull.Value`. `Convert.ToDecimal` throws on DBNull, the catch reports it, and the whole save fails. So any trip whose tariff or toll was never filled in blocks editing of the entire vehicle's trips. I will test for `is DBNull` first and treat it as 0, and keep `?? 0` for a real null. Text that is not a number should still throw and be reported, as the comment says. I considered stopping such a row from loading at all, but that would change what the grid displays.

The test should cover a second trip with TARIFF and TOLLAMOUNT set to NULL and check that the save succeeds. Both values should come back as 0, the rows should be ordered by TRIPID, and the reopened list should show both trips.